When saving a laboratory fails, the error is shown, but the edit dialog then closes with a successful result anyway, and the user's input is lost. The dialog should stay open after a failed save, with the save button usable again so the user can correct the data and retry. It should still close only when the save actually succeeds.

Right now Save disables the pressed button, copies fields such as City onto SelectedLaboratory, awaits SaveAsync, and then calls TryCloseAsync(true) unconditionally. SaveAsync picks insert or update by the empty IdLaboratory rule, catches any exception itself and reports it through ExceptionHelper.ErrorHandling without rethrowing. So Save cannot tell a failure from a success. The dialog closes as if saved, and if it somehow stayed open, the button would remain disabled. Making SaveAsync rethrow would send the error into Save's own catch and report it twice. Changing SaveAsync's signature could affect other callers, which still needs a look. I'd rather keep SaveAsync as it is and have it record failure in a private flag, reset at the start of each call and set in its catch. Save then closes only when the flag is clear, and otherwise re-enables the button.

The same pattern applies to the sibling view models for groups, cancelling reasons, clinic note types, remark types and the toolbox item, so they should all change the same way. The doc comments on Save and SaveAsync have to stop saying the dialog closes after a failure. A test should force SaveAsync to throw and check that the dialog does not close and the button is re-enabled. A second test should check that a later successful save resets the flag and closes the dialog.